When DaldaTec is started by a name that differs from its full executable path, for example a relative path containing "..", the arguments it hands on to Ralvovel.exe come out wrong. It should always pass along exactly what followed its own name, however it was invoked.

Right now commandLineString is cut out of Environment.CommandLine by skipping Application.ExecutablePath.Length characters. If the line starts with a quote, it also skips the two quote characters. That only works when the program was invoked by exactly its full path. If it was launched as "../dir/DaldaTec.exe", the typed name is shorter than the resolved path, so the cut lands in the wrong place and eats into the real arguments or keeps part of the name. The typed name is what actually heads the command line, so the length has to come from it. In the quoted case I will skip to just past the closing quote, using IndexOf('"', 1). In the unquoted case I will skip the length of Environment.GetCommandLineArgs()[0], which probably holds the first token as written.

The rest of the string, including any leading space, still starts right after the name, as it did for the full-path case. A test should run DaldaTec through a relative ".." path with "-safe -hide" and a quoted folder, with no instance listening. It should find the started Ralvovel.exe process by its /proc cmdline and check the arguments after Ralvovel.exe: "-safe", "-hide", the folder, and the empty entry left by the final null separator.